The strategy contracts for creating, modifying, moving and referencing directory objects, and the naming-context helpers, sit inside the Active Directory base layer. That makes them unusable for a connector to a plain LDAP/ADSI directory without pulling in AD-specific code. We want these shared pieces to live in a layer any ADSI-based connector can build on. The AD, ADAM and related connectors must keep working exactly as they do today, choosing the same strategies per object type, so that existing AD synchronisation is unaffected.

Today the AD connector overrides GetObjectCreationStrategy, GetMoveObjectStrategy, GetObjectModificationStrategy and GetUpdateObjectReferenceStrategy, and each signature names types under Torritix.QuickConnect.Connectors.AdConnectorBase. For "user" and "inetOrgPerson", compared case-insensitively, it hands back AdUserCreationStrategy or AdUserObjectModificationStrategy. Other types get the common strategy. Creation results are always wrapped in ExportSpecialAttributesCreationStrategy. The move strategy is always AdMoveObjectStrategy. None of that selection logic needs to change.

The problem is where the contracts live. IObjectCreationStrategy, IMoveObjectStrategy, IObjectModificationStrategy and CommonObjectModificationStrategy, UpdateObjectReferenceStrategy, ResolveObjectReferenceStrategy, NamingContexts and INamingContexts describe ADSI operations in general, not Active Directory. As long as they sit in AdConnectorBase, a connector for another LDAP server has to depend on the AD base. I am moving them under Torritix.QuickConnect.Connectors.AdsiConnector and its sub-namespaces. AdConnectorBase then consumes them like any other client would. The base's virtual GetObjectModificationStrategy now returns the AdsiConnector types. So every override in this file has to switch its return type, and so does the local result variable, or the override no longer matches.

I could add a plain using for each new namespace. But this file still imports Torritix.QuickConnect.Connectors.AdConnectorBase and its ObjectReferenceStrategies namespace for AD-specific classes. Short names like NamingContexts or ResolveObjectReferenceStrategy could then probably resolve ambiguously while code is still moving between layers. So I use targeted using aliases for NamingContexts, INamingContexts and ResolveObjectReferenceStrategy. The override signatures get fully qualified names, which matches the style they already use. The base and the ADAM connector take the same alias approach, so the files stay consistent. I would rather not rename anything, because callers and derived classes keep their existing identifiers.

Other files move with this one. The ADAM connector's usings switch to the new modification-strategy namespace and gain aliases. So do the files that implement creation strategies and resolve references. The controls-strategy file imports the new ControlsStrategies namespace. Any derived connector that overrides these virtuals probably needs the same signature update. I still need to search for other overrides, including in test projects.

One behavioural edge is tied to the same goal. When the base builds a container entry, it reads distinguishedName. A generic LDAP server may not expose that attribute; it keeps the DN in entryDN, which is operational and not loaded. So the base falls back to AdParser.GetDnForAdsPathS(entry.Path) when the value is null. For AD the attribute is present, so the fallback never applies and AD output is unchanged. I should check that GetDnForAdsPathS handles paths with a server prefix and escaped characters.

A test should pin down that the AD connector still picks the same strategies. User and inetOrgPerson, in any letter case, should map to the user-specific creation and modification strategies. Other types should map to the common ones. Creation results should still be wrapped for special attributes, and the move strategy should remain AdMoveObjectStrategy. The link attributes manager behind the update-reference strategy should still be built once per connection and reused. A second test should build a container entry with no distinguishedName and assert that its Path comes from the ADsPath. Finally, the whole solution has to compile, which shows the overrides still bind to the base virtuals.